When a structure node or list item is saved without the deep option, its annotations, tags and attachments are silently not written. Edits to these details on a single node or item get lost. A shallow save should still persist an entity's own details and skip only its descendants.

Right now the node writer calls WriteDetails only when deep is true. So a shallow save writes the NFStructureNode row and adds the node to saved, but leaves its Annotations, Tags and Attachments out. The list item writer does the same: it guards both the detail write and the child recursion with deep together with the not-Deleted check. I think the mistake is treating deep as "everything below this row." It should mean "descend into child entities." Details belong to the entity itself, not to its children.

The fix is to call WriteDetails for the node every time. Relation columns stay behind the deep check. For list items, WriteDetails needs to run whenever the state is not Deleted, with only the Children loop kept behind deep. That keeps shallow saves cheap while fixing the lost details. Tests should check that a shallow save persists an edited tag or annotation, and that child items and relation columns are still not written.